Across the game scripts, the in-game GUI, menu GUI, fireworks, moving platforms, bullets, coconut, countdown and axe pickup, boolean flags from the global state object are compared against a local variable that only ever holds true. It is declared at the top of each method under names like trueVar, isTrue or t. This indirection makes every condition harder to read and invites confusion about whether that local could ever change. The flag checks should read directly as conditions on the flags themselves, with no behaviour change anywhere: same screens, same sounds, same pause and quit handling.

In the in-game GUI, OnGUI begins by declaring a local bool trueVar set to true. Every flag comparison after that is against it: gameIsRunning, pauseGame, gameOver, levelComplete, playFX, failedLevel, quitGame, showCountdown and tryToRate. PlayFX and buttonTouch each declare their own copy of the same local. The local is never reassigned, so each comparison is really just the flag's own value. A reader still has to scan the method to confirm that.

The same pattern runs through the other scripts. FireWorks, Coconut, DoCountDown and AxePickup call the local isTrue. GuiScript calls it t, and comments that every flag comparison in OnGUI goes through it. MovePlatform and MoveBullet use trueVar. In MoveBullet and AxePickup the local sits at the top of a collision or trigger handler and is used only once, inside the hit branch, so it is created even when nothing hits. Nothing here is broken. The cost is readability and the chance that someone later assumes the variable can vary.

I could replace each comparison with the bare flag, so that if(GlobalVar.globalVar.gameIsRunning). That is the more idiomatic C#. Instead I am going to replace the local with the literal true and keep the == true form. The reason is the large number of touch points across many files, some with compound conditions mixing == true, == false and negations. Swapping the variable for the literal is purely mechanical, so each edit is easy to check by eye, and nothing can be left pointing at a deleted local. These are plain bool fields, not nullable, so == true behaves exactly like the bare flag. The comparisons against false stay as they are. Where negations have redundant parentheses, such as !(playOnceFailed) or !(GlobalVar.globalVar.tryToRate), I will drop the parentheses while I am on the line, since they wrap a single operand.

Ordering and short-circuiting have to stay the same, and here the order carries behaviour. In the pause block, the pauseGame check comes before GUI.Button, so the button is only drawn when the flag is set. The comments note that the unpause branch clears the flag before the pause branch reads it. Likewise, in GuiScript the playFX check guards whether the FX-off button is drawn at all. I will keep every operand in its current position and only change what the left-hand flag is compared against.

The risk lies mostly in coverage. Once a declaration is removed, any remaining use of that name in the same method will fail to compile. The compiler will catch it, but I need to sweep each method fully, including the long GuiScript OnGUI, where the FX and BGM button pairs each use t. Other scripts in the project probably follow the same habit, so I should search for locals initialised to true and used only in comparisons, not just the files I already know about. The GuiScript comment describing the local true value should go along with it.

There is no logic to test as such. The useful check is that the project compiles with no leftover references, and that a quick play-through behaves the same. That means the countdown versus rate prompt on level 3, pausing and unpausing with one tap, the quit dialog holding the game paused, and the failed and clap sounds playing only once. Fireworks and sounds should still respect playFX, and menu buttons should still ignore clicks while quitGame is set.